Tests that need the HQ in collection mode set HQ.instance.gameMode directly, or build their own HQ page, instead of going through the main menu's collection buttons the way a player does. The main menu test scene should carry working collection buttons. Opening the collection HQ through them should then set the mode and show the HQ page, so tests cover the real path.

The MainMenu scene builder creates "_UI Main Menu" with its UIMain component and a "Main Pages" root with an HQ page. It also creates "Title Network", but it gives the "Buttons 03 - Collection" child no behaviour. So UITitleCollection.OnHQ can never run in tests, and the HQ/Gifts, menu-rule and battle tests set gameMode by hand, or build their own pages. I'm also moving the gameMode assignment into OnHQ, so that path becomes the one place the mode is chosen.

In the scene, I'll add UITitleCollection to the existing "Buttons 03 - Collection" child. I'll wire _mainUI to the menu's UIMain and _HQPage to the HQ UIPage, reusing the Wire helper rather than a separate fixture. _WarningPage stays unwired. That is fine only while tests unlock the menu and set a completed campaign count, which the shared OpenCollectionHq helper does. A test should check that after the helper the menu closes, the HQ title reads "Collection", and the gifts are claimed.